On Mono, keyboard shortcuts from right-click menus fire anywhere in the main window, not just in the control that owns the menu. Ctrl+A in a grid's Time Spent spinner runs the notes box's Select All. F2 in a grid cell can start renaming a folder in the folder tree instead of reaching the grid. The spinners work around this one case at a time, and Ctrl+C in a spinner does not copy. A context menu's shortcuts should act only while focus is inside that menu's own control, as on Windows, so keys reach the control the user is typing in.

Right now the up-down box in Riverview, NonTextNumericUpDown, overrides ProcessCmdKey to fix two symptoms. For F2 it first hands the message to its parent's PreProcessMessage. For Ctrl+A it selects its own text and reports the key handled. A TaskMerlin spinner control repeats the F2 part in its own ProcessCmdKey. The same up-down box handles Ctrl+C by calling SendKeys with "^{INSERT}", and on Mono that arrives as Insert without the Ctrl, so nothing is copied.

The cause is the same in every case. Mono's container controls offer each key to the shortcuts of every menu in the window before the focused control's parents get it. A ContextMenuStrip item therefore fires from anywhere. The notes box's Select All takes Ctrl+A, and the folder tree's Edit In-Place takes F2, even when the focus is in a grid cell editor. Patching each spinner only moves the problem around: any other control that wants Ctrl+A, F2 or Ctrl+C still loses it.

I want to fix this where the shortcut is matched, in the menu item. ImageMenuItem already exists in Riverview, so I give it a ProcessCmdKey override. It walks OwnerItem up to the top-level item. If that item's Owner is a ContextMenuStrip, it takes the focused control from Control.FromChildHandle(m.HWnd) and climbs Parent until it finds a control whose ContextMenuStrip is that menu. If it finds none, it returns false and the key goes on to normal processing. Items on main menus and toolbars are not in a ContextMenuStrip, so they keep the base behaviour. This matches Windows without touching each receiving control. With that in place, both spinner overrides can go.

Other things have to change with it. The rich text box builds its ContextMenuStrip from plain ToolStripMenuItems. Every item there with a shortcut (Undo, Cut, Copy, Paste, Paste Special, Edit Content, Print Item, Find, and the rest further down) must become an ImageMenuItem, and a comment should say why. I still need to check that the folder tree's Edit In-Place item is an ImageMenuItem, or F2 will keep renaming folders from the grid. For Ctrl+C in the up-down box, I drop SendKeys and call Copy on each TextBoxBase child, so the selection is copied directly.

Edge cases: a shortcut on a submenu item has to be judged by its top-level owner, which is why the OwnerItem walk is there. A focused control inside a nested container, such as the TextBox inside a NumericUpDown or an editor hosted in a grid, is covered by the Parent climb. If FromChildHandle returns null, the item declines the key, and I think that is the right answer.

The tests should check the outcome, not the old workaround. For Ctrl+A, focus the spinner's inner TextBox and call ProcessCmdKey on it with Ctrl+A. It should return false, meaning no menu claimed the key and the text box keeps it. For F2, start inline editing, put the current cell on the Type column and focus the visible ComboBoxMenu editor, then send F2 through PreProcessMessage. Grid.NoSelect should be false and the tree's selected node should not be editing. Then focus the tree and send F2 again: grid.NoSelect should still be false, and the selected node should now be editing.